The sum aggregators for nullable numeric values (Int16, Int32, Int64, double, decimal and float) give the wrong running total when any contributing value is null. Once a single null arrives, the whole total becomes null. The same happens when the first value seen is null. A cube cell with one missing data point then shows no sum at all, when it should show the sum of the values that are present. Nulls should be skipped, the way users expect from OLAP and SQL sums. Decimal overflow should still raise an error.

Each nullable sum aggregator's Evaluate works the same way. When there is no previous result, it wraps the incoming value in a new SingleResult. Otherwise it applies lifted += to oldResult.Value. C# lifted addition returns null if either operand is null. One null in the stream therefore makes the total null, and every later addition keeps it null. The comments even spell this out ("4 + null gives null"). The decimal variant does the same inside a checked block. A null first value starts the SingleResult at null, so the total stays null no matter what follows.

I want null-skipping semantics. If the running total is null, it takes the incoming value, which may itself be null, so the total stays null until a real value arrives. If the total is not null and the value is non-null, I add. A null value otherwise changes nothing.

I could coalesce each operand to zero instead. That would turn an all-null group into 0 rather than null, which loses the "no data" distinction, so I'll branch explicitly. For decimal, only the actual addition sits inside checked, so OverflowException is still thrown on an out-of-range total. The other types keep their current unchecked arithmetic. Integer wraparound and float infinity behave as before.

The change touches all six variants, and their comments need rewriting to match. Two usings, Synetors.Collections and Synetors.OLAP.Data, go away as well. I should confirm nothing in this file still needs them, since the new interface definitions now sit under Synetors.Olap and Synetors.Olap.Data.

Tests should pin down several cases for each type:
- null followed by 4 gives 4;
- 4 followed by null gives 4;
- 4, null, 5 gives 9;
- an all-null sequence stays null;
- decimal near MaxValue plus a positive value still throws OverflowException;
- decimal MaxValue plus null does not throw.